The check, download and zip buttons each carry their own copy of the same precondition block. Each copy turns the buttons off, stops if Arma is running, and stops with the "select mod folder" message if the addon URL or the relevant folder box is empty. The three copies can drift apart the next time one of them is edited. I want a single shared guard that all three handlers use, with exactly today's behaviour kept: buttons re-enabled on refusal, and the zip button still checking its own directory box rather than the local folder.

Today btnCheckFiles_Click, btnDownloadCheckedFiles_Click and btnZip_Click each open with the same ritual. They call SwitchButtons(false), then return with the buttons switched back on if ArmaIsRunning(m_ResourceManager) is true. They also return after SwitchButtons(true) and a MessageBox showing msgSelectModfolder if txtAddonURL.Text or a folder text box is empty. The only real difference is the folder. Check and download look at txtLocalFolder.Text, while zip looks at txtDirectory.Text. So the duplication is mechanical, and the risk is that someone later fixes one copy and not the others.

I'll pull this into one private method that takes the folder string as a parameter and returns a bool. It returns false after it has already restored the buttons and shown any message. It returns true when the caller may go on, and in that case the buttons are still off. Each handler then collapses to "if not ready, return". Passing the folder in, rather than reading txtLocalFolder inside the helper, is what lets btnZip_Click share it while still validating txtDirectory.

I considered having the helper also do the final SwitchButtons(true), or wrapping the work in a try/finally. I'm rejecting that because each handler re-enables at different points. Download in particular has more branching after the guard, including the empty-list case for folders queued by btnDownloadAllMods. Keeping the contract narrow ("on true, buttons are off and it's yours to turn back on") keeps the rest of each handler unchanged. I'll document that contract in the summary comment, because the asymmetry is easy to misuse.

Edge cases stay as they are. The Arma check still runs before the empty-field check, so with Arma running no folder message appears. An empty URL with a filled folder still triggers the message. Tests should pin this behaviour. The upload tab path is the one most at risk, since it uses txtDirectory. A test that fills txtAddonURL and txtDirectory, runs the upload check, and then presses btnMd5Zip should still produce zips, which confirms the zip path is not rejected for an empty txtLocalFolder. The check and download paths should also keep working with txtLocalFolder set.